The piece-info cache entry in puzVer.txt is written as "inf#all#2", recording only "all" instead of the app version it was built for. It should record the actual version ("1.1.0") so a cached piece table can be tied to a specific build.

Today the test downloads piece data and checks that pieceinfow.ssk exists under Application.temporaryCachePath. It also checks that puzVer.txt contains "inf#all#2", and that PieceDataManager returns "arrow_h_red" with the arrowHorizontal state for id 7. The middle segment of that version line is the literal "all", so the entry says nothing about which app build the data belongs to. When the app updates, stale piece info probably can't be told apart from fresh info, and the cache may be reused when it shouldn't be.

The fix belongs in the code that writes the version line, presumably in or near PieceDataManager. It should put the running version where "all" is now and leave the prefix and the trailing revision (2) as they are. I still need to check how that version string is obtained and whether the reader compares it. The test should then pin the exact "inf#1.1.0#2" entry, so a regression back to "all" fails. It should keep asserting the loaded piece data and the cache file unchanged.